The media player abstraction and its implementations carry confusing names. The playback methods are called Play2 and Pause2. The field that holds the weak listener reference is named _playbackStoped. Parameters like dontDelete, base_call, nextFile, AutoOverload and ev say nothing true about what they mean. The boolean passed to PlaybackStopped really signals that a track finished, and the Seek flag is about continuing playback. I want names that describe the behaviour across the base class, every player, the playlist and the UI. Nothing should work differently. This is a pure rename so the code can be read and maintained.

MediaPlayerBase declares abstract Play2, Pause2 and Seek(double Seconds, bool AutoOverload). It keeps its listener in a WeakReference called _playbackStoped. PlaybackStopped and PlaybackError read that reference's Target once, null-check it, and forward the call. The names are misleading. The boolean that PlaybackStopped forwards is called dontDelete here, base_call in Playlist and nextFile in the window. QuickTimePlayer calls it with true only on qtEventMovieDidEnd. Playlist treats true as "a track ended, advance". So "completed" is the honest name. The Seek flag already carries the name continuePlay in Playlist, so I adopt that name everywhere. The listener field becomes _listener, and SetListener's parameter becomes listener.

Play2 and Pause2 are abstract, so renaming them forces every override to change in the same step. That covers QuickTimePlayer, WaveOutPlayer, WindowsMediaTrack and Playlist, plus every call site. Those include Playlist's internal advance logic and the window's pause and resume handlers. The bare names Play and Pause don't seem to clash with anything in the base class, but any other subclass or caller in the project still needs a look so nothing keeps calling the old names. Parameter renames are source-compatible except for callers using named arguments, which I should also check for. While I'm in the players, I can tidy a few related names: QuickTimePlayer's CreateQtCTRL, plus the pointless owner and ev copies. WaveOutPlayer's _exception and _haveAutoErr become _failed and _opened, matching what HasError and IsReady report. The redundant tempWorker alias in WindowsMediaTrack can go too.

No behaviour should change. The weak-reference read-once-then-check pattern stays exactly as it is. The existing tests, or a quick manual run, should confirm three things. Playlist still advances to the next track when completed is true and reports the stop only after the last track. Pause and resume in the UI still drive the current player. The error and stopped events still reach a live listener and are dropped once it is collected.